The Descrição field on the contract equipment location form (Codigo, Descricao, Equipamento) accepts text of any length. The value it stores probably has a fixed width, so an overlong description fails on save or is cut off. The field should accept no more than the stored value can hold.

Today this form declares Descricao with the "BrabevexText" domain and an empty size, so nothing bounds what the user types. That suits true free-text fields. The tests for other screens expect those fields to still take 300+ characters. Here, though, Descricao is paired with Codigo as the pair passed to Concluir, and it is probably a short column. I will give it a "v,60" size, the same width many other description fields use. Related forms get their sizes brought in line with their columns too, some shrinking, such as codes going from 10 to 9. I need to check that 60 really matches the column.

I keep the domain as it is and only add the size. Whether "BrabevexText" honours the size as well as "BrabevexString" does still needs a look. A test should type 61 characters into this field and expect rejection or truncation at input. Exactly 60 characters should save and reload unchanged, and the genuinely unbounded text fields must keep their long-text tests green.